The package builders still point the import at the old database objects: the staging table veltevik_imp_temp and the procedures Sp_VELTEVIK_IMP and veltevik_sp_imp_1. The destination database now uses oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1, so generated packages target objects under the wrong names. Every generated package, for every InfTy value, should clear, bulk-load and post-process using the new names. The delete and the load must still hit the same table, so a rerun of a PackId replaces its rows instead of duplicating them.

Right now CreatePackage adds three read-only User variables whose text is built from PackId. SQLStatement is "Delete from veltevik_imp_temp where imp_rec_id =  " plus the id. StoreProcedure is "Sp_VELTEVIK_IMP " plus the id, and storeProcedure1 is "veltevik_sp_imp_1 " plus the id. The second Execute SQL task reads StoreProcedure when InfTy is 1 and storeProcedure1 for any other value. Separately, the OLE DB destination's BulkInsertTableName is hardcoded to [dbo].[veltevik_imp_temp]. The database objects now carry the oit prefix, so every one of these literals names something that no longer matches.

I'll rename the literals in place: oit_imp_temp in the delete and in BulkInsertTableName, Sp_OIT_IMP, and oit_sp_imp_1. I'll also update the comments that mention the old names, so they don't mislead. Pulling the names into a shared constant or a configuration value is tempting, but each builder currently carries its own copy of these strings. A targeted rename keeps the change small and matches what the other builders need. VELTEVIKSsis_SQL.GetByName is a helper class name, not a database object, so I'll leave it as it is. The column names mapped below it, such as imp_rec_id, don't change either.

The one real hazard is a partial rename. If the delete targets oit_imp_temp but the bulk insert still targets veltevik_imp_temp, or the other way round, a rerun would clear one table while loading another. The comment beside BulkInsertTableName warns about exactly that. The same rename has to happen in every other package generator that builds these variables, both the SSIS9 and SSIS10 variants. I'll grep for any remaining "veltevik" text that refers to tables or procedures. Whether the oit_ objects actually exist on every destination database is outside this code and probably needs a check with whoever deploys the schema.

A test should build a package with a known PackId, for example 42, and check the three variable values. It should keep this file's exact spacing in the delete text, which has two spaces after the equals sign. It should also confirm that BulkInsertTableName is [dbo].[oit_imp_temp]. Finally, it should confirm that InfTy 1 selects StoreProcedure while 0 and 2 select storeProcedure1.